The routine that writes queued radar records to text files is harder to read than it should be. Each of the three record formats, for the network, CAN and serial-port modes, builds its line from a long argument list wrapped by hand in an array, and the comment above the batch copy is wrapped unevenly. I would like this code tidied so it is easier to read and review. The files must come out byte for byte the same as now: same fields, same two-decimal culture-dependent formatting, same line endings, same append-and-batch behaviour.

Today the save routine builds a file path from the configured "FileRoute" value plus a timestamp, copies the first recordsPerFile entries of str_Llist with GetRange, and opens a StreamWriter in append mode with UTF-8. For each record it switches on the mode. The network, CAN and serial branches each call string.Format with a literal template and an explicitly constructed object array holding SaveTime, RadarType, then RadarAdd or RCS or nothing, followed by the coordinates, velocity, angle and range, each pre-formatted with ToString("f2"). A "\r\n" is appended to the result.

Nothing here is broken; the need is readability. string.Format already takes a params array, so the explicit array construction only adds noise to lines that are already very long. The compiler still gathers the arguments itself, in the same order. Separately, the comment explaining why the batch is copied and only dropped after writing wraps so the first line runs long. I will rewrap it so the lines are more even, without changing any of its words.

I considered going further, for example moving the three templates into one helper or switching to interpolated strings. I am not doing either. An interpolated string would make each placeholder-to-field mapping visible, but it is a bigger rewrite of three lines whose exact output matters, and it is easy to drop or swap a field by accident. A shared helper would hide the small per-mode differences: the network template has an IP field, the CAN template has RCS, and the serial template has neither and numbers its coordinate placeholders from {2}. Dropping the array wrapper is the smallest change that clearly cannot alter the output. I keep the templates, the argument order, the ToString("f2") calls and the trailing "\r\n" exactly as they are.

The main edge case with params is a single argument that is itself an array, because it would bind as the whole argument list. That does not apply here: every call passes seven or eight separate values, so they are packed just as before. Depending on the target framework, the compiler may pick a different params overload of string.Format, but the formatted text is the same. Culture-dependent formatting is untouched because the "f2" calls and their current-culture behaviour stay in place. No other code needs to change.

A test should pin the exact line for each mode against a fixed record: field order, the literal "m/s", "°" and "m" units, and the trailing semicolon and CRLF. It should cover the CAN line with RCS and the serial line without IP, and compare the decimal separator under at least two cultures. It is also worth checking that the batch is only removed after a successful write. That part is unchanged, but it is the behaviour the rewrapped comment describes.